The settings store names its context factory field `_db`, which reads like a live context rather than a factory. It also names its query lambda parameter `row`, the same name as the local variable that receives the result. This makes the code harder to read and goes against the naming used elsewhere in the services. The store should read clearly, and its behaviour must not change at all.

`AppSettingsStore` takes an `IDbContextFactory<TeldaNorDbContext>` and keeps it in a field called `_db`, so `_db.CreateDbContextAsync` reads as though `_db` were a database or a context. Naming the field and the constructor parameter `contextFactory` says what the object is. In both `GetAsync` and `SetAsync`, the result of `FirstOrDefaultAsync` goes into a local called `row`, and the predicate lambda inside the same statement also uses `row`. C# allows this, but a reader has to stop and work out which `row` is meant. I'll rename the lambda parameter to `item` and keep the local as `row`, because the code after the query (`row?.Value`, `row is null`) already reads well with that name.

This is a naming cleanup that belongs with similar renames in other services: the async suffix on the temp-file writer, the underscore on the runtime map field, and `isDocker` for a boolean. So nothing observable should change. The null handling in `GetAsync` still returns null for both a missing key and a stored null. `SetAsync` still adds a row when none exists and otherwise updates the existing one. I should check that nothing outside the class refers to the constructor parameter by name, for example through named arguments or DI registration. Existing tests should pass unchanged. If a test is worth adding, it should cover a get/set round trip and the missing-key case returning null.